The DMP server test that blocks the response trace file with a same-named directory never turns XML request tracing on, so it does not exercise the failing-trace path. It should enable tracing for the send, confirm the result is still "DMPOk", and leave global configuration untouched afterwards.

The test authorizes the patient, builds an Alimentation with Envoi("44"), then creates a directory named "responseAlimentation.xml" under CommonServices.cheminInstanceApplication. That is probably meant to make writing the response trace fail, and the send should still return "DMPOk". But the send reads its settings from the ini that structures_publiques_generales.tcecini points to. Unless that ini sets tracexmlrq, the trace code probably never runs, so the blocking directory has no effect and the assertion proves nothing about trace failures.

I will write a small tcsoin.ini containing "[DMP]" and "tracexmlrq=1" and point tcecini at the copy under cheminInstanceApplication. The file is written with a relative path, so this only works if the working directory is that instance path. That still needs a check. tcecini is a global shared with other tests, so I save its old value and restore it in a finally block, even when the assertion throws. The later checks, the Approved-status Documents lookup and serveur.Arreter(), stay as they are. The test should pin down that the send still returns "DMPOk" when tracing is on and the response trace cannot be written.